On the RPM Transfers screen, importing RPM loads or RPM history from the indicator does not store the records cleanly. The record text coming from the indicator includes an end-of-text control character, and it ends up inside a parsed field. Also, the screen does not react when the Bluetooth link drops or is disconnected during an import. Imports should store each record field for field, and a lost link should keep what already arrived.

The import parser splits each incoming record on "<RR>" and "," for loads, and on "<LR>", "-" and "," for history, with RemoveEmptyEntries. The indicator apparently terminates records with an ETX control character. None of the delimiters handles it, so it stays stuck to the last field. That breaks the numeric parse or stores a corrupted value, and the catch then counts the record as an error. I could trim the string before splitting. But adding Control_Chars.etx to both delimiter arrays is the smaller change, and because empty entries are already dropped, it won't create an extra field that trips the existing field-count checks. The hyphen problem in history values stays as the comment describes. I'm not touching it.

For the link, I'll subscribe to Btm.DeviceConnectionLost and Btm.DeviceDisconnected in OnResume and unsubscribe in OnPause. That way a backgrounded or destroyed activity doesn't leak handlers or get called twice. The two handlers still need writing, and they should finish the import with the records received so far. Tests should cover three things: loads stored field for field with GUID and ScaleID, history replaced on a second import, and a link lost mid-import reporting 1 or 2 records received with 0 errors.